When the article search grid has been sorted or filtered, selecting an article by its id highlights the wrong row. The row that belongs to that article should be selected however the grid is ordered, so users end up on the article they expect.

Today SelectionnerArt asks articleBindingSource.Find for the position of art_id and, if it is zero or more, uses that number to index rech_ultraGrid.Rows. That index belongs to the binding source list. Rows[i] is a position in the grid's display order. The two agree only while the grid shows rows in list order, and the doc comment even states that assumption. As soon as the user sorts a column or a filter applies, the positions come apart and the wrong row becomes ActiveRow and gets selected.

The fix is to look the row up by its list index with GetRowWithListIndex. I keep the existing Find guard, so an id that is not in the source still does nothing. I also rewrite the summary so it no longer states the ordering assumption.

I'm unsure what happens if GetRowWithListIndex returns null for a filtered-out row. Then setting Selected on ActiveRow may fail, so that case needs a look. A test should sort the grid descending, call SelectionnerArt, and check that the active row's art_id matches.